The license code is decoded from base64 twice: once in the parser, only to check its format, and again in the validator. I want the parser to simply store the code text and the validator to decode it once. Malformed codes must still come back as a normal validation result, never an unhandled exception.

Right now the parser's "LicenseCode" case calls Convert.FromBase64String(value) and discards the result, so a bad code fails inside LicenseContainer.Parse. The validator then decodes license.LicenseCode a second time, inline in the VerifySignature call, which sits outside the try block. Dropping the parser's call on its own would be unsafe: a malformed code would then throw a FormatException from that inline decode, and nothing would catch it.

So I decode in the validator, in the same try block as Parse, and keep the bytes in a local signature variable. The existing catch for FormatException or ArgumentException then covers a bad code, just as it covers other malformed input, and VerifySignature takes the decoded bytes. The product name and version checks stay as they are. A test should feed in text whose LicenseCode is not valid base64 and assert that parsing succeeds, validation returns through the format-error path without throwing, and a well-formed license still validates.